The well-plate dialog crashes when it reads past the last filled row of the worksheet's plate column, where the cell is empty. It also seems to change the reactant or product plate data stored on the workbook. Opening the dialog should leave that data unchanged, and blank cells should end the scan cleanly.

Right now the dialog picks `workbookData._ReactantPlates` or `_ProductPlates` and assigns that array straight to `plates`. Whatever the loop later writes into `plates` therefore lands in the shared workbook data. That is probably why the plate state drifts after the dialog is shown. I'll work on a `Clone()` of the `byte[,]` instead. A shallow copy is enough because the elements are bytes, and the dimensions read later through `GetLength` come out the same.

The loop reads the next plate value by casting `Value2` to object and calling `ToString()` on it. When the cell in column 1 is empty, `Value2` is null and this throws. I'll check for null first and let `platevalue` be null. The existing `platevalue.CompareTo(...)` call also runs on a null `platevalue`, so I need to check that nothing reaches it while `platevalue` is null. A test should cover a sheet whose last experiment row is followed by a blank row, and should also confirm the workbook's plate arrays are unchanged after the dialog runs.